Every concrete issue condition currently has to implement both GetDataQueryOnTrue and GetDataQueryOnFalse by hand, even when the condition can only really be checked one subject at a time. That means duplicated boilerplate, and new conditions cannot compile until someone writes the query filtering. I want issue conditions to come with a working default for both methods, so a condition only has to provide its own query when it can do better. The same should hold for asset and knowledge base post conditions. Existing overrides must keep behaving as they do today.

Right now IssueCondition declares GetDataQueryOnTrue and GetDataQueryOnFalse as abstract over IQueryable<IssueEF>, so each subclass must turn its logic into a query filter. For conditions that only know how to judge a single subject, this forces awkward or copied code. The sibling AssetCondition and KnowledgeBasePostCondition classes have the same shape, so I'm handling them together.

I'll make both methods virtual and give them a default body. It pulls the ids from the incoming query with ToList, hands them to the SubjectIdsWithResult helper along with a factory that builds a bare Issue carrying only its Id, and passes true or false as the expected result. It then narrows the original query to the returned ids with Contains. Keeping the return type as IQueryable means callers can still compose on top. I'll confirm SubjectIdsWithResult is reachable from SubjectCondition with this signature. Subclasses that already override keep their SQL-side filtering unchanged.

There are real trade-offs. The default materialises every id in the query, and the Contains list can get large, so conditions that run on big sets should probably keep their own override. The stub Issue has only Id set, so a condition whose evaluation reads other fields must either load them itself or override. I'll check the existing subclasses for that. I'm also dropping the using directives this file no longer needs.

Tests should pin down three things. The default true and false results should split an input set into disjoint parts. An empty query should give an empty result. An overriding subclass should still be the one that gets called.